Cleanup of the Excalibur properties form: the audio and video apply handlers each declare a throwaway local just to hand focus back to Vegas. The noise should go and the style should match the other tool forms. Behaviour must stay exactly the same.

Right now the audio apply handler and btnVideo_Click both end the same way. They build a local Common from SharedVars.Vegas, name it common, and use it once to call FocusToVegas. The variable is used nowhere else, so it only adds a line and a name. I am cleaning up the same pattern elsewhere (VidEff, QL), where the locals are even named Common or com. For consistency I want each of these to become one chained expression: create the Common and call FocusToVegas on it directly.

One alternative is to keep a single Common instance as a field on the form. That would change when the object is created and how long it lives, and that is more than I want in a naming and style cleanup. So I keep constructing it per call, just inline. Behaviour is the same: a new Common is still built each time, and focus still returns after the apply logic runs. No test should need changing. A manual check that focus still moves back to Vegas after each button press is enough.